Element catalog data in Revit is read and written at several places in RvtDataAccess. Each place spells out the extensible-storage scope, schema identifier and field name as its own string literals. Other services open the same store with different values, so the places can drift apart and data stored by one part may not be found by another. When the not-declared-catalog report finds a match on an element instance, it also tags the row as a type match, so instance and type hits cannot be told apart. The storage location should be the same everywhere, and instance matches should be reported as instance matches.

In RvtDataAccess, every place that builds an RvtExtDataStore passes three literals in the same positions: "DekelCat.ELLERIA", "RevitExists" and "Revit Object Data ( Autodesk.Revit.DB.DataStorage )". It does this at four call sites. Other services build the same store from their own values. IsRvtElmntContainCatElmnt uses "JALVORO2024", "Relation_Data" and a GUID string. The main calculation store uses DataStorage.GUID and DataStorage.CATELMNTSCHEMA_NAME with an empty field. The store resolves where data lives from these arguments, so readers and writers that disagree simply miss each other's data. That is the root cause of inconsistent lookups.

Instead of picking one set of literals and copying it, I will refer at every call site to the shared constants in CommonConstData.Common: RvtElmntDatEntryShemaName, RvtElmntDatSchemaGuidStr and RvtElmntDatFieldName. The other services are moving to the same constants, which gives one definition to change. Editing the literals in place would keep the duplication that caused the drift.

One thing needs care here: argument positions. The constants must go into the same slots the old literals filled, and the other call sites must match that order. I will check the RvtExtDataStore constructor signature. Another service passes the GUID constant through a parameter named ParamName, so the naming there is probably loose. Also, data already saved under the old scope and field names will not be found after the switch. I should decide whether existing projects need migration, or whether accepting that is fine.

I will also add a using alias for CalcSettings pointing to TCADCATCOM.DL.Models.CalcSettings. The callers now parse stored data through CalcSettings.CatalogElement, and the alias avoids ambiguity with a same-named namespace.

The second fix is in the not-declared-catalog scan. When resultInstCat is non-null, the match came from the instance, yet the code adds NotDeclaredCatItem with RvtCmdType.Type. A comment there even admits that instance and type matches are tagged alike. Consumers that filter or act by command type, such as selecting the instance versus updating the type, therefore treat instance hits wrongly. Passing RvtCmdType.Instance fixes that. I still need to check that whatever consumes these items handles Instance, not only Type.

Tests should pin down two things. First, data written through one code path is readable through RvtDataAccess and through IsRvtElmntContainCatElmnt, which shows the store locations agree. Second, an element whose instance, not its type, carries an undeclared catalog element produces an item tagged Instance, while a type-level match stays tagged Type.